Page breaks in imported Word documents are lost in the output today. Users want a choice: leave them out as now, start a new topic at each page break, or keep each break in the topic as a forced page break. That way the printed layout of the source can carry over.

Right now RenderBlocks walks the document's blocks and emits paragraphs (grouped into lists) and tables, and nothing marks where the Word page breaks fall. The settings are getting a PageBreaks option, and the topic splitter will handle UsePageBreaks. For ConvertPageBreaks, the renderer has to emit a div styled "page-break-before: always;" at each break. WordMLDocument.PageBreak reports -1 when the break comes before a paragraph and 1 when it comes after. So I put the div ahead of a block whose own break is before it, and I keep a breakNext flag so the div also goes ahead of the block that follows a paragraph with a trailing break.

I could insert the div right after a paragraph with a trailing break. But deciding at the start of the next block keeps one insertion point and matches how the splitter checks blocks i and i-1. It also means a trailing break on the last block adds nothing. Inserting the div has to clear the open lists, the same way a table does, so that later list items don't keep nesting across the break. A test should cover four cases: w:pageBreakBefore, a break before the text, a break after the text, and a break-only paragraph between two list items. It should also check that no div appears with IgnorePageBreaks.